Command bindings that a user control registers never get removed when the control is unloaded. The Unloaded handler checks a "commands are bound" flag that nothing ever sets, so the bindings stay in the global collection and accumulate across load/unload cycles. Bindings supplied by a derived control, which may come from somewhere other than the DataContext, are also not the ones Unloaded tries to remove. Unloading should remove exactly what was bound, and a later Loaded should behave as a fresh load.

Right now the binding paths call AddCommandBindings: the one that takes m_dataContext as ICommandBinding and InitFromCommandBinding, which takes a provider from the derived class. Neither sets m_commandsAreBound. DFUserControl_Unloaded only removes bindings when that flag is true, so removal never happens. The existing comment even says bindings added through InitFromCommandBinding never set the flag. On top of that, Unloaded always looks up the provider as m_dataContext as ICommandBinding. For the derived path that can be the wrong object, because InitFromCommandBinding receives its provider as a parameter.

I'll set m_commandsAreBound = true right after each AddCommandBindings call. I'll also keep the derived provider in a new field and have Unloaded choose it when m_isInitializedFromDerivedLoaded is true, otherwise the DataContext cast. I could try to recover the provider from the DataContext in Unloaded, but the derived provider may not be the DataContext at all, so I'd rather store the exact object that was bound. Unloaded also needs to reset m_isLoaded to false. It already nulls DataContext, and its comment says Loaded sets it back. The next Loaded probably guards on m_isLoaded, which still needs a look, so it has to see a clean state.

One open question is whether m_commandsAreBound should go back to false after removal. I'll check how the unchanged removal block handles that. Tests should cover load, unload and load again for both paths, asserting the global binding count returns to its baseline and that a derived provider different from the DataContext is the one removed.